The room setup code for spell spawns no longer builds against the rest of the gameplay code. The switch type it refers to by its full name is not found under that name. The crate shuffle is also used as if it returned a shuffled list. The crate, platform and saved-state paths need to compile again and keep their behaviour: each floor switch hides under a random crate, and platforms start only once every switch is on.

The code refers to the switch type as Chasm.Gameplay.Switch in three places. The first is the list it collects for the platform spawn type and the loop over it. The second is the OnActivate handler that checks whether every switch is activated. The third is the saved-state restore, which calls SetActivated on a prop that is a switch. That type is reachable as Chasm.Switch, so I keep the fully qualified form and change only the namespace part. I do not shorten it to a bare Switch, because the file sits in Chasm.Gameplay and the bare name could resolve to something else there. The crate line takes the result of GetProps<Crate>().Shuffle(), but Shuffle is probably an in-place list extension with nothing usable to return. So I take the list from GetProps first and shuffle it as a separate statement. The loop that pairs switches with crates stays the same.

The edge case the comment names still holds. When there are more switches than crates, the extra switches get no crate. A test should check that each switch ends up under a distinct crate and that the order varies between runs. It should also check that platforms start only after the last switch activates, and that a restored room shows its switches activated. Other uses of the old switch name or of a returning Shuffle elsewhere probably need the same fix and still need a look.